Outside a DAOScope, calling Add, Delete or Update on the generic DAO does nothing to the database. Each read of the ObjectContext property returns a fresh context, so the SaveChanges call runs on a context that never saw the added, deleted or changed entity. These methods should persist their changes whether or not a scope is active.

The ObjectContext property probably gives back the scoped context when a DAOScope is active and builds a new one otherwise. Add, Delete and Update each read the property several times. Inside a scope that is harmless because every read returns the same instance. Outside a scope the result is broken. Add calls AddObject on one context and SaveChanges on another, so nothing is written. Delete looks the object up in one context, marks it deleted in a second, and saves a third. Update does the same with ApplyPropertyChanges. The save sees no pending changes and returns 0, which callers probably read as "nothing affected" rather than as a failure.

The smallest fix is to read the property once at the start of each method, keep it in a local, and use that local for the lookup, the mutation and the save. I could change the property itself to cache a context per DAO, but that would change how long contexts live for every caller and might leak tracked state between calls. Taking a local copy keeps the scoped behaviour exactly as it is. Update's try/catch stays untouched. Whether the unscoped context gets disposed still needs a look. Tests should run each method both with and without a DAOScope and check that the store really changes and that the count returned is non-zero.